When an enum value's string form has no localized entry, such as a bare number or a flag combination with unnamed bits, the localizing converter currently shows an empty string. Users then see blank text. It should fall back to the ordinary unlocalized text instead.

In ConvertTo, for a string destination, I take the base converter's output, which is the original names comma-separated for flags. I split it on commas, look up each trimmed piece in mappingNames, and join the localized forms with ", ". Pieces with no mapping are dropped. That is fine when some pieces are found. When none are, for example a numeric value that is not a defined member, the join of an empty list produces an empty string. The real text is lost.

The smallest fix is to return the original string when the result list is empty. I am not adding raw pieces into the list, because the comment says unmatched parts are deliberately left out when others match. I keep that behaviour. Another converter has the same empty-string fallthrough, so it gets the same Count check against its base text. A test should pin two things: an undefined numeric value comes back as its base string, and a mixed flag value still drops the unmatched parts.